Opening a knowledge base article should persist its view count. Right now IncrementViewCountAndSaveChanges bumps the count in memory only, and nothing ever saves it. Counts stay at their old value, even though the method name promises a save.

Inside a lock, IncrementViewCountAndSaveChanges loads the article and increments article.ViewCount. The code's own comment admits the change stays on the loaded entity and nothing here saves it. So unless some caller happens to save afterwards, the increment is lost. Even if a caller does save, the save happens outside the lock. Then two concurrent views of the same article can both read the old count and one increment is lost. The lock exists to serialize this read-modify-write, so the save belongs inside it.

I'll take an IUnitOfWork from Tallarel.Core.Domain through the constructor and call _unitOfWork.SaveChanges() right after the increment, still inside the lock. I'll also update the comment to explain why the save sits there. Every place that constructs ArticleApplicationService, probably a DI registration plus any tests, needs a look so it passes the unit of work. A test should check that SaveChanges runs once per call with the incremented count. Ideally another should check that two concurrent calls on one article end two higher.